User messages saved through the user messages shared state never come back when the list is read again, because every read starts from an empty list. A message saved while the list is open should appear the next time the list is read, just as it does for the other shared states.

Right now `GetOrLoadCachedEntitiesAsync` in `UserMessagesSharedStateService` calls `LoadUserNotificationAsync` directly. That loader always returns an empty list, so `GetEntitiesAsync` hands back a fresh empty list each time. Whatever `SaveEntityAsync` stores probably goes into a list that gets thrown away. The other shared states read through `Cache.GetOrAddAsync`, so their saved entities stay visible.

I'll route this service through the cache the same way: `Cache.GetOrAddAsync` with `StoreKey`, `LoadUserNotificationAsync` as the factory, `BaseCacheExpiry`, and a callback that raises `NotifyStateChangedAsync`. The loader keeps returning an empty list, because that is the right starting point. What changes is that the cache now keeps the messages saved after it. I also need to update both summary comments, since they currently say the reads bypass the cache.

I still need to confirm that `SaveEntityAsync` in the base class writes into the cached list under `StoreKey`. I'd also like to know what happens once the entry expires. I infer the messages would go back to empty then, but I haven't checked.

The test signs in as admin and checks that the first read is empty. It then saves one notification titled "Meeting" and asserts that the next read lists exactly that title.